Three inventory screen problems. Reloading the inventory refreshes and restores the selection on the wrong list: the item list should be picked when the equipment tab is open, otherwise the discount ticket list. Callers must also always say whether to keep the selection, although keeping it is the usual wish. Finally, combining should be offered only for Magic through Ancient grades, not from Uncommon.

Today `reloadInven` picks the list to update by testing `_tapState == TapState.TAP_INVENTORY`. It sends every other state to `_discountTicketList`. The item list in `_invenList` belongs to the equipment tab, so the test should be against `TapState.TAP_EQUIPMENT`. Otherwise `UpdateCamera` and the restoring of the selected IID probably land on the wrong list. I also give `keepSelection` a default of true. Callers that just want a fresh list then keep the current item, and callers that pass it explicitly behave as before. The other option is a second overload, but a default parameter is lighter. It also matches the optional `itemInfo` now allowed in `PrefixedColorItemNameOnly`.

For the combine check, the rule still applies only to evolvable accessories, weapons and clothing, and still excludes wings. Only the lower bound moves, from `ItemData.Grade.UNCOMMON` to `ItemData.Grade.MAGIC`. The upper bound stays at `ANCIENT`, and the comment should say the same. A test should check that an Uncommon weapon no longer qualifies for combining and that a Magic one still does at max enchant. It should also check that reloading on the equipment tab keeps the selected item in `_invenList`.